Temperature rules set up in the temperature settings dialog have no effect during a manual roast. When I enable the rules and the bean temperature falls inside an enabled rule's range, the roaster's gas and fan are expected to move to that rule's values, and they never do. The roast code checks whether temperature control is on, and the dialog does not store it in the form that check accepts. Enabling the rules should reliably make them drive gas and fan during the roast. The rules should still pause from the main window, and clearing the profile after the roast should still work.

When the settings are applied, frmTempSett1 stores the checkbox state in frmMain.TempControl with CInt(chkEnableTemp.Checked). In VB, CInt of True is -1, not 1. The existing comment already says this and notes that AppS.TempControl is set to 1 or 0 instead, but the value handed to frmMain is still -1. frmMain's roast code compares TempControl with 1, so with the rules enabled the check is always false. No rule is ever applied to tbGas or tbFan, however well the bean temperature matches a range.

I could loosen the comparisons in frmMain to treat any non-zero value as on. But there are probably several such checks in the roast loop, and the settings side already uses 1 and 0 elsewhere. The smaller and more consistent fix is for the dialog to write If(chkEnableTemp.Checked, 1, 0). I'll reword the comment so it says why 1 matters, rather than only describing what the other setting does.

The risk is mostly in how the pieces around the rule interact, so I want a test that runs the whole flow against the simulated port. The test stops Timer2, installs one enabled rule covering 0 to 1000 with gas 55 and fan 65, and sets TempControl to 1, which is what the fixed dialog now produces. It also adds the rule series to both graphs the way enabling does. The start button's caption has to match the string StartButton compares against, because the designer caption doesn't match. From there the test drives preheat, sets gas 80 to move into ManualRoast, and waits until tbGas reads 55 and tbFan reads 65.

After that, the test pins the surrounding behaviour. It clicks lblStopRules twice, then expects PauseTemp to be true and lblTempcontrol to read "Roast To Heat Rules ". It ends the roast through the dialogs, cancelling the profile save, and waits for MainMenu. It then checks that lblClearProf resets AdvRoastProfNum to -1. Finally it resets PauseTemp and TempControl and calls ClearTempControl, so later tests start clean.